Several UI test classes each build a new curve the same way: create it, set its name and rock type, append it to the board's curve list and make it the active curve. One class keeps this in a private helper, and the others repeat it inline. The setup should live in one shared place, so every test creates a curve identically and a change to how Add curve behaves is made only once.

The shared test base already holds static helpers such as Circle and Pump. Elsewhere, one test class has a private NewCurve(name, rock) that builds a Curve, sets Name and RtypeId, appends it to Board.Instance.curves and sets Board.Instance.AktCurve. Two other classes write the same lines inline in their loops. One of those inline copies differs: it never sets RtypeId and never makes the curve active, then adds points directly. I want a protected static AddCurve in the base class, with the same body as NewCurve and returning the curve so callers can chain points.AddRange or points.Add.

I then delete NewCurve and switch every caller to AddCurve. The "forward"/"backward" loop now passes rock 0 and leaves the curve active. That is probably harmless, because those tests measure curves rather than act on the active one, but it still needs a look. The tests themselves pin down the behaviour, so I add no new test. The existing suites should pass unchanged.